When a WHERE key names a column that the table's column list does not contain, the update skips it without any signal. If every key is skipped, the SQL ends with a bare "WHERE ". Such keys should fail loudly, the same way unknown edited keys already do.

Right now the loop over `whereParams.Keys` looks up each key in `columns`. When the lookup finds nothing, it simply moves on. So a typo in a WHERE key shrinks the filter without anyone knowing, and the statement can then touch more rows than intended. If no key matches at all, the text ends in "WHERE " with nothing after it, and the failure only appears later as a syntax error from the database. The existing comment already calls this out as unlike the handling of edited keys, which throw an ArgumentException.

I'll add an else branch that throws an ArgumentException naming the missing column and `tableName`, matching how edited keys are handled. I'll reword the comment to describe the new rule. I'm not filtering the bad keys out and carrying on, because that is exactly the silent narrowing that causes the trouble. A test should pass one valid key and one unknown key and expect the exception. It should also check that a call with only valid keys still builds the same WHERE clause and parameters as before.